Three things in the player's scripted-command tool make debugging harder than it should be. A `key` command with a misspelled or unknown key name fails with a raw parse exception instead of the tool's normal command error, so the script author can't see which word was wrong. The component dump shows only public members, which hides the `[SerializeField]` private fields most game scripts use for their tunable state. And a material is printed only as its shader and texture, leaving out its float parameters. All three should be visible in the output.

For the `key` command, `Enum.Parse<KeyCode>` throws an `ArgumentException` when the name doesn't match. Other bad input seems to go through `CommandException`, which the command loop probably reports cleanly. I'll switch to `Enum.TryParse` and throw `CommandException` with "unknown key: " plus the word. `TryParse` accepts numeric strings, so something like "key 5" still gets through as a `KeyCode`, and matching stays case-sensitive. I'm leaving both behaviours as they are. A test should check that an unknown name produces exactly that message.

The dump calls `GetMembers` with Public | Instance, so private fields marked `[SerializeField]` never show up. Adding NonPublic is the obvious step, but on its own it floods the output. Every private helper field, every compiler-generated backing field and every private property would appear. So I filter by kind instead:
- A field is printed if it is public or carries `SerializeField`. That matches what the inspector would show and drops backing fields.
- A property is printed only if `GetGetMethod()` returns something, which means a public getter, and it has no index parameters. Private properties and write-only ones are skipped, and `p.GetValue` is never called without a getter.

The existing `DeclaringType` subclass check and the `material` exclusion stay as they are. A test should use a component with:
- a public field,
- a private `[SerializeField]` field,
- a plain private field,
- an auto-property.

Only the first two fields and the property itself should be listed.

For materials, `Format` should append each entry of `m.floats` as ", name value" after the texture, formatting the value through `Format` recursively so floats keep the invariant "0.###" style. `floats` is probably a name-to-value collection defined on the material type elsewhere. I still need to check that it exists and that its iteration order is stable, because otherwise the output order would shift between runs and break snapshot-style tests.

A test should set a couple of floats on a material and check the formatted string, including the case with no floats, which should look exactly like the current output.